The internal constructor of ProvisioningWSImpl takes the web service client first and the bootstrap configuration second. We want the configuration first, then the service, so that code and tests building it with a stub client read in that order.

Today the private parameterless constructor creates a new ProvisioningWS, reads the BootstrapConfiguration section from ConfigurationManager, and chains to the internal constructor with the client first and the config second. The internal constructor then checks both for null. I only want to reorder its parameters to (bootstrapConfig, provisioningWS) and update the chained call to match. I am not changing the body. The null checks keep their current order, with provisioningWS checked before bootstrapConfig, which does not matter for callers.

The two parameters have different types, so any caller still using the old order will fail to compile rather than silently swap arguments. That makes the reorder low-risk. Other places that call the internal constructor, probably tests using a fake IProvisioningWS, still need a look and an update. A test should pin down that the instance builds from a config plus a stub client, and that a null for either argument is rejected.